The recent-projects list in the file menu is broken. The entries are built but never appear in either pane. Clicking an entry's move-to-top, move-to-bottom or close action fails, because the clicked entry is never found and the lookup throws. Even if it were found, the new order or the deletion would only live in memory and would be lost on the next start. The list should show the history newest first in whichever pane is visible. It should be reordered and trimmed on screen when those actions are used, and those changes should be saved to the stored history.

Right now the method that rebuilds the history creates a fresh `hisControls` list every time. It fills the list with `ProjectHistoryControl` instances and wires their events. None of them is ever added to `Panel_ComputerFile` or `Panel_RecentProject`, so they only exist in the list until `ResetShowHistoryProject` disposes them. That is why the pane stays empty. The handlers also subscribe through `sTopHandler`, `sBottomHandler`, `sCloseHandler`, `sMouseEnter` and `sDoubleClick`. The control now exposes these as `TopClick`, `BottomClick`, `CloseClick`, `HisMouseEnter` and `HisDoubleClick`. Both the subscription in the build loop and the unsubscription in `ResetShowHistoryProject` have to move to the new names together, or disposal will leave handlers attached.

The click handlers find the clicked entry with `historyControl.Equals(m.Key)`. That compares a control with its key, which is probably never equal, so `First()` throws on every click. Comparing the control with `m` itself, still alongside the `CreateTime` check, matches the entry that was actually clicked.

For display, I could add each control to a panel inside the build loop. But top, bottom and delete change the order of `hisControls` afterwards, and the screen has to follow. So I want one layout routine that runs after the build and after each of those three actions. It picks `Panel_ComputerFile` when that pane is visible and `Panel_RecentProject` otherwise. It stacks the entries one below the other starting at y = 35, each offset by the entry's height. It first removes any `ProjectHistoryControl` in that panel that is no longer in `hisControls`. That removal is what makes a deleted entry disappear, and it also drops controls from an earlier build. Adding a control that is already in the panel's `Controls` does not duplicate it, so I can re-add every entry after updating its `Location`.

Persistence is the other half. After reordering, the top action tells `historyInfo` to move the entry's `Model` to the top, and the bottom action moves it to the bottom. The close action deletes the path from the stored history before laying out again. Without this, a restart rebuilds the old order from storage.

There are edge cases to keep in mind. The top action returns early when the item is already at index 0, so nothing is stored or laid out again in that case. The close action still only proceeds when a later entry from the same day exists, and it returns when `hisCon` stays null. The removed control is taken out of the panel by the layout routine, but it is still not disposed or unsubscribed. The comment should say the stored history now loses the entry too. The marker and tooltip from `CalcPageNumberAndResetText` run after the layout, as before, and still depend on `moveControls`.

A test should open the file menu with a few saved projects and check that the visible pane lists them newest first. It should then move one entry to the top, another to the bottom and close a third. After each action it should check both the on-screen order and that a freshly built list, read back from the stored history, keeps the same order.